The mailbox migration library does not build cleanly. Every place that opens an MFA Exchange session calls the same helper under a different name, so several of those calls match no method. The helper that escapes LDAP search filter characters is also defined twice in the same partial class. I want one consistent MFA connection call across all operations and a single definition of the escape helper. The source/target credential choices and the MFA versus non-MFA branching must stay exactly as they are, so the library compiles again without any change in behaviour.

In this file, two places choose between a plain remote runspace and an MFA session. The mailbox check near the top uses the source admin, password and server. The online connect path further down uses the target values. Both call ConnectToExchangeMFA for the MFA branch. Other operations in the same partial class call OpenMfaRunspace, ConnectExchangeMFA or CreateRemoteRunspaceMFA instead, each with the same three string arguments and no msOnline. These are clearly meant to be one helper, but the names have drifted, so most of them cannot resolve. I will use OpenMfaRemoteRunspace everywhere. I still need to confirm it exists with a three-string signature that returns bool, because each call site uses the result as a condition or assigns it to bConnected. Making the call sites agree is simpler than adding aliases for four names. I keep every argument as it is, so source and target credentials stay paired with their own server.

The second problem is the LDAP filter escape method. It is defined here and also, according to the marker comment I am adding, in MbxMigOperations.8.cs. Two definitions in one partial class will not compile. I will exclude this copy with an #if DUP_REMOVED block rather than delete it. Before I do, I need to check that the remaining copy behaves the same way, including returning null or empty input unchanged, so no caller sees a difference. While I am fixing names, one other file calls logger.WriteLog where the method is Log, and I will correct that too.

A build of the project is the main check. Beyond that, a test should confirm that with MFA enabled each operation opens the MFA session with the correct side's credentials, and without MFA it still passes msOnline to OpenRemoteRunspace or, on the online connect path, to OpenRemoteRunspaceAndImport. The remaining escape helper should be exercised on special characters and on null and empty input.